The "run a distance with few kills" goal misjudges progress once the player has fired any shots. It treats the stored shot positions as if they were gaps between shots. The check should measure how far the player has run since each recent shot, so the goal completes correctly.

In DistanceWithLessKills the goal is met by distance alone when ShootsInDistance is empty. Otherwise the loop walks from the newest shot to the oldest, adding KillsInShoot[i] to kills, and it also adds ShootsInDistance[i] to dist. Those entries are positions along the run, probably stored at twice Player.RunnedDistance, not gaps. Adding them gives a growing sum of absolute positions that has nothing to do with distance covered. My fix assigns dist instead of adding to it: Player.RunnedDistance*2 minus the shot's position, which is how far back that shot lies from where the player is now. I also update the summary comment to match.

I could instead store the gaps between shots where they are recorded. That would change the recording code, so I keep the stored data as it is and fix only the reading. I still need to confirm that ShootsInDistance is really recorded in doubled units, and that the later comparison against NeedDistance uses the same scale. The loop's exit once kills > MaxKills stays as it is. A test should record shots at known positions with known kill counts and check the result at several current distances, including the case where the kill total crosses MaxKills.